The handler behind the "Clear Latch" buttons for high alarms is misspelled as Clear_Hih_Latch. Every high-alarm clear button (temperature, humidity, dew point and the gas readings) is wired to it. The typo makes the handler hard to find when searching for "High", and it does not match the naming around it. I want the handler called by its intended spelling in every form that has these buttons, with all existing wiring kept intact. Button behaviour must not change: each clear button still clears its latch exactly as it does now.

The form defines a private click handler, Clear_Hih_Latch(object sender, EventArgs e). It reads the clicked button's Tag string, which is "Temperature", "Humidity", "Dew", "CO" or "CO2", and uses that to decide which latch to clear. In the designer section, btnHClearTVOC, btnHClearHCHO, btnHClearDew, btnHClearHumid and btnHClearTemp all subscribe to it through System.EventHandler. Another form follows the same pattern: its own Clear_Hih_Latch is wired to btnHClearCO2, btnHClearDew, btnHClearHumid, btnHClearTemp and btnHClearCO. The only problem is the name, and it appears in six places per form, the method declaration and each Click subscription.

I am keeping this to a pure rename: Clear_High_Latch in both forms, declaration and subscriptions together. The handler is private, so no code outside each form can depend on the name, and a rename stays local to each form. I am not merging the two handlers or touching their bodies. They differ (one uses Int16 state, the other short ret), and folding them together would be a separate job. One thing I am leaving alone: in this form, btnHClearTVOC has the Tag "CO" and btnHClearHCHO has the Tag "CO2". That looks inconsistent with the button names, but changing tags would change behaviour, which is out of scope here. I will note it for a later look.

Anything that still refers to Clear_Hih_Latch will fail to compile, so the build itself is the main check that no subscription was missed. I should still search the whole project for the old spelling, including any .resx or designer leftovers. A useful manual test is to click each high-alarm Clear Latch button on both forms and confirm the same latch clears as before. That proves each button is still wired to the handler and that the Tag passed in is unchanged.